In the horizontal category tile panel, changing the number of columns (or otherwise rebinding) can leave the current page number beyond the new last page, so the panel shows an empty page. Rebinding can also insert the page-number container a second time. After a rebind, the panel should show a valid page and a single page-number header.

When Columns changes, the handler recomputes ItemWidth and calls BindDataSource, keeping PageNumber as it is. BindDataSource sets TotalCount and PageSize = Columns*Rows, then pages the list with ListPager. If PageSize grows, PageCount probably shrinks, and the old PageNumber can end up past it, so ListPager returns nothing. I clamp PageNumber to Math.Max(1, PageCount) right after PageSize is set and before paging. I use the Math.Max because PageCount is likely 0 when PageSize or TotalCount is 0, and page 1 stays the floor. Resetting to page 1 on every rebind is the other option, but it would throw away the user's position when it is still valid, so I clamp only. I also update the comment in the Columns handler to match.

The second problem is that mainContainer is reused and inserted at index 0 on each bind. If it is still in itemPanel.Items, I remove it before inserting it, so it only ever appears once. Tests should cover three cases: going from the last page to more columns lands on the new last page; zero Rows or Columns gives page 1; and repeated binds leave exactly one mainContainer at index 0.